The control-type toggles in the settings menu need to be driven by the toggles themselves, not by direct calls. Once clicks reach the handlers, unchecking a box can save the wrong control type or leave neither box checked. Exactly one option must stay on, and the saved controllType must match it.

Right now DefaultCheckBoxChanged always sets controllType to 0 and AlternativeCheckBoxChanged always sets it to 1, and each one forces the other box off. That only works when something calls the method knowing the box was just turned on. Scene setup is about to wire each toggle's onValueChanged to its handler, so the handlers will also run when a box is turned off, including when the other handler turns it off. Turning alternative off then runs AlternativeCheckBoxChanged, which saves 1 and unchecks default. The chain can leave both boxes off with the wrong value saved.

So each handler should read its own box's isOn, derive controllType from that, and set the other box to the opposite. The cascade then settles: the second handler sees a consistent state and writes the same value back, which probably stops any further change events. I prefer this to a re-entrancy guard because it also covers a user unchecking the active box. The tests should click the toggles themselves rather than calling the handlers. They should check that the saved controllType is 0 or 1 to match the clicked box and that the other box has flipped.